The pitch drawing is wrong in two places. The left goal ("goal1") is drawn inside the field, over the playing area, when it should extend outward past the goal line at x=0. The corner arc at the bottom-right corner ("cornerarc3") sweeps the wrong span, so it does not match the quarter-circles drawn at the other corners. Both shapes should sit correctly so the rendered field looks right.

In the geometry table in seGfx, "goal1" is a four-point outline. It starts at x=0, the left goal line, and its two far corners sit at x=dims.goal.x*scale, so the goal box reaches into the field. A goal belongs behind the line, so those two corners need to go to the negative side, at -(dims.goal.x*scale). The y values and the two points at x=0 stay as they are. I still need to check how "goal2" at x=x handles its depth. I keep the mirror symmetric and don't touch it here. A negative x may land outside the canvas unless the caller adds a margin or offset. I need to check the drawing setup so the goal is not clipped.

"cornerarc3" is centred at (x, y) and runs from startAngle PI to endAngle PI/2. For that corner only the quarter between PI and 3*PI/2 has points inside the pitch, depending on the y-axis direction and arc direction the renderer uses. The other arcs each cover one quarter, for example cornerarc2 from PI/2 to PI and cornerarc4 from 3*PI/2 to 0. So I set the end to 3*PI/2 and leave the radius and centre unchanged. A test should check that every goal1 point has x ≤ 0. It should also check that each corner arc spans a single quarter-turn that points into the field from its corner.